The league battle PVP test picks its attacking team in a way that clashes with the other game in the same session. It uses either the auto team or the single weakest partner. The day's war is shared, so whichever partners this fight spends are no longer free for the other game's league PVE battle, which needs the partners that have a battle model. The auto team and the power-ranked choice can both take those partners. The test should attack the rival grid while leaving those partners free, and still show one fight lost and one won against the server player's two-partner team.

Right now `AttackRivalGrid` taps the rival grid, checks that the FSM reaches `FightEnemyReadyState`, and taps the enemy team's fight button. Then, with a bool `auto`, it either calls `team.ButtonAuto_OnClick()` or taps the single partner with the lowest `GetPartnerBattlePower` from `leagueBattlePartnerService`. After that it presses OK and reads the PVP pane. The test calls it once with `false` and expects the attack power to be below the defence power, then once with `true` and expects it to be above.

The trouble is which partners those two choices use up. The auto button probably fills the team with the strongest partners. The first partners of the list, the ones with a battle model, are probably among them. The weakest-by-power choice could land anywhere in the list. Because the day's war is shared with the other game, a partner spent here is no longer free for its league PVE battle, and that battle needs partners with a battle model. Neither option in the helper says anything about which part of the list it takes from.

I'll make the selection positional. I take the partner heads in `team.partnerListGrid`, reverse them, and tap the first `partners` of them through "buttonPartner", then press OK. The bool parameter becomes an int count. This keeps the front of the list, the modelled partners, free for the other game. It also drops the dependency on `leagueBattlePartnerService`, because the fight's outcome now comes from how many partners attack rather than from a power ranking. I considered picking by power while skipping modelled partners. That would need the helper to know which partners have a model, and a simple "take from the end" already states the intent.

The counts have to fit the defender, who holds the grid with two partners. One partner should lose and three should win; the existing power assertions in the test check exactly that. There is a risk: this only holds if the tail of the list is roughly uniform in strength. Nothing guarantees that three end-of-list partners outgun the server player's two, so it still needs a look at the partner data the session is seeded with. Also, `Take` quietly returns fewer heads if the list is short, so the list has to have at least three partners. `Reverse()` on the array from `GetComponentsInChildren` relies on LINQ, which the file already uses.

The test should still pin down the whole flow. After the one-partner fight, the attack power is below the defence power and the grid stays `STATE.PQ`. After the three-partner fight, the attack power is above and the grid eventually turns `STATE.JY`. The return button then brings the map back. I'll update both doc comments: the helper's should say it uses the last partners and why, and the test's should name the two-partner defender and the one-versus-three fights.